Shape World's drawing game cannot be played in the scene host. The world menu registers its own scene and Shape Building, but there is no scene for Drawing Shapes, so nothing can load it or test it. I want Drawing Shapes playable end to end. That means the brush and bucket tools, the colour buttons, the camera snapshot, the shapes menu and the back button. Its prefabs (the shape, its parts, colour buttons, the frame and the child info) should be available too, so the drawing controller can build its levels and save pictures.

Right now the Shape World scene registration knows only "ShapeWorldMenu" and "SHW_Scene". Because "SHW_DrawingShapes" is never registered, nothing can bring up the drawing game. That includes the world menu icon that should start it and any test that plays a brush stroke on a shape. The scene helpers here already cover the menu and Shape Building: ShapeWorldCamera, ShapeWorldSprite, Part, Label and RegisterCommonPrefabs. I want the new scene built out of those same pieces, not given a separate style of its own.

The controller, SHW_DS_GameController, expects a specific set of objects assigned before it starts. These are the deck, a colours parent, the brush, bucket and camera tool buttons, the shapes-menu and back buttons, the menu object and the drawing object. It probably finds taps through colliders and tags, since the tools carry the "DS_Interface" tag and the colour buttons "DS_Color_Button". Nearly every scene object is therefore a named quad at a fixed position, sometimes tagged and sometimes with a box collider. I'll add one small helper, ShapeWorldButton, for that. It wraps ShapeWorldSprite, sets the position, sets the tag only when one is given, and adds a BoxCollider only when the size is non-zero. Writing each object out by hand would repeat the same four lines nine times.

Placement follows the camera's 1024x768 design. The tools sit on the left at x -440, the camera button and the menu/back pair sit at the bottom at y -370, and the drawing object sits at z 100 behind the UI. The menu and back buttons share one spot, and the back button starts inactive, so only one is visible at a time. Their colliders are 1x1, which I'm assuming are scaled up by the sprite or controller rather than tapped directly; that still needs a look. The ShapesMenu object carries SHW_DS_MainMenu and starts off screen at y 800. The camera also gets a BELLERO_SoundManager and an AGTopMenu whose home button is a plain object.

The prefabs go under SHW_DS_Constants._prefabsPath, except the colour button, which uses _newColorObjPath. ShapeObject needs a MeshRenderer with three separate Unlit/Transparent materials. The controller paints each part's texture independently, and a shared material would make one stroke colour every part. Each one gets its own new Material for that reason. ShapeObject also needs SHW_DS_CreateMeshes. The colour button gets the tag, a renderer and a 60x60 collider. The colours label gets a colorText label, and the Frame gets a ScreenShot and a Text part so the saved picture can be shown. ChildInfo gets a ChildImage and a ChildName. Indicator and ColorSelState only need renderers.

Edge cases. Objects given a null tag keep the default tag. A brush stroke has to stay inside the part it started on, which depends on the three materials being distinct. The screenshot step writes to the gallery and advances the "currentLevel" pref. If other files still need to call the new registration, the menu's icon handling should already route to "SHW_DrawingShapes"; I'll confirm that.

The test should play the scene on level 1, where the Circle has two parts side by side. It taps the brush and Red and drags across part 0. Then it checks the "word_Red" sound, that the pixels under the stroke turn red, that the stroke stops where it leaves the part, and that part 1 stays untouched. Next it taps Blue, the bucket and part 0, and expects that part to be blue. Finally it taps the camera and waits. It expects the gallery save message for DrawingShapes_Screenshot_1.png, currentLevel set to 2, the Square's word sound, and no exceptions.